The UI service never registers the thermocycler module's services in its container, so anything that needs the thermocycler probably cannot be resolved when the service runs. The UI service should wire the thermocycler module in at startup, the same way the instrument and plate-processing pieces are.

The startup of Flash.UIService builds its container from a series of extension calls. It adds the instrument built from the shipped settings, then the application lifecycle handlers, then plate processing with autofocus. None of these calls registers the thermocycler module, which lives under Flash.Module.ThermoCycler. Any consumer that asks for a thermocycler service would probably fail to resolve, or fail late, when that consumer is first built.

Rather than register the module's types one by one in this startup, I call the module's own registration extension, ConfigureFlashModuleThermocyclerServices, and add the using for its namespace. That keeps knowledge of the module's internals inside the module. I place the call right after AddInstrument because the module probably depends on instrument-level services, and it belongs with the instrument wiring, before the lifecycle handlers and plate processing. I still need to check that the extension does not re-register anything AddInstrument already provides. A test should build the service provider with this startup and resolve the thermocycler module's main service without error.